The spawn-side codes (1 bottom, 2 left, 3 right) appear as bare numbers throughout the fruit script and its sibling spawner and animal scripts. That makes the edge-push and half-splitting logic hard to read and easy to get out of sync. Each comparison should refer to the side by name, with behaviour unchanged.

In `UnHit`, the fruit is pushed back inward when it crosses the left or right screen edge. The exception is a fruit launched from that same side: `isFly != 2` for the left edge and `isFly != 3` for the right edge, so it can enter. When the fruit is cut, `isFly == 2` decides which half gets `isLeft = true`. These 2s and 3s are the same side codes that `CF` uses for `createReferee`. Nothing in the fruit script ties them together except a comment in `CA`.

`CF` and `CA` are moving to named side values, `downSide`, `leftSide` and `rightSide`, and `AL` compares against `CA.leftSide` and `CA.rightSide`. So the fruit should compare against `CF.leftSide` and `CF.rightSide`, since `CF` is the fruit's spawner. These are pure substitutions, and the values must stay 2 and 3. Probably `isFly` is assigned from `CF.createReferee` elsewhere, and that assignment still needs a look. A test should confirm that left-launched fruit still enters from the left edge and that cut halves still split the same way.